The barista micro-game, along with similar UI code, wraps simple actions in defensive checks. It only shows the confirm button if that button is inactive, and it silently skips the expression sprite when that reference is unassigned. We want these behaviours to be direct. An unassigned sprite should surface as an error instead of failing quietly, and the confirm-button logic should be simpler.

Right now, when a drink is chosen, MicroGameBarista checks m_confirmButton.gameObject.active before calling SetActiveRecursively(true). ShowExpression does nothing at all if m_expressionSprite is null. The active check adds nothing. Calling SetActiveRecursively(true) on an object that is already active probably has no visible effect, and it also makes sure the children are active. The null guard is more of a problem. It hides a prefab that was wired wrongly: the customer's expression simply never changes and no error appears. I would rather the missing reference throw, so that a test or the editor catches it.

The same pattern shows up in MicroGamePortrait.ShowExpression, GestureControl.ShowFrame and the panorama confirm button, so I am treating them all the same way. The portrait's unused m_bustSprite can go at the same time. Tests that build these windows now have to assign every sprite they use. The barista test should confirm that choosing a drink shows the confirm button and sets the expression frame with no errors logged.